The form test helpers only cover a program's first start in a brand-new, empty data folder. So nothing tests saving and reopening a driver list, or that closing the program keeps its settings, drivers, race field and track for the next start. Those are the paths users rely on between sessions, and they have no tests.

I want tests that can do two things. First, start the program a second time on the same data. Second, drive the file open and save dialogs by typing a path. Existing tests that call the load helper should keep working unchanged.

Today NewForm always makes a new temp folder named "rdv-" plus a GUID and points XDG_DATA_HOME at it before building frmMain. That means a second form never sees what the first one wrote. LoadBehindLicence queues dialog answers in a fixed order. The first dialog gets "Track One" typed in as the location. The one after it is simply accepted. Then it runs Form1_Load, followed by MatchUIToSettings, LoadVizRT_Hosts and StartTimers. There is also no helper for file dialogs: Answer fills TextBoxes and presses AcceptButton, and a file dialog's name box is not a TextBox.

The fixed order is the real obstacle to a second start. Once the first run has saved its settings, the location prompt probably does not appear again. The first dialog would then be the message box, and the queued handler would answer it as if it were the prompt. My fix is to stop assuming the order and look at each dialog instead. A new AnswerStartDialog checks whether the dialog holds a TextBox. If it does, it is the prompt: the handler types "Track One" and queues itself again for the dialog that follows. If not, it just accepts the dialog and stops. I split this into LoadForm so a test can run Form1_Load alone. A closing-and-reload test needs that, because it calls the private read routines itself and doesn't want the timers started. LoadBehindLicence becomes LoadForm plus its three calls, so existing callers behave as they do now. NewForm gets an optional bSameFolder flag. When it is set, XDG_DATA_HOME is left as it is, so the next form starts on the folder the previous one used. I prefer this to passing a folder path around, because tests only ever want "fresh" or "the same as last time".

For file dialogs, AnswerFile puts the path into the first ComboBox whose style is DropDown. That should be the file name box, since the file type box is usually DropDownList. It then presses AcceptButton. Whether the dialogs here expose an AcceptButton and that combo still needs a look. If they don't, First will throw, which at least fails loudly. One edge case: if a start shows no dialog at all, the queued handler is left pending for the next dialog. It is worth checking how OnNextDialog deals with that.

The tests should check two things. A list saved through Save As can be opened by a second form in the same folder with the same registrations, and plain Save then writes to that opened file without asking. Closing the form and starting again should bring back a changed setting, the drivers, the race field order and times, and the track name.